On the first campaign's first level the Joker booster shows as closed, yet opening its popup and pressing Use still spends a Joker and casts the spell. A closed spell should not be castable or consume boosters. The Use button should do nothing, leaving the count and the level state untouched.

Today SpellPopup.Use checks only GlobalLogic.CanCastNow and whether the booster count is above zero before it spends one and casts. Whether the spell is open is decided in BoosterButton.IsSpellAvailable, a private instance method. That check only drives the button's look, such as the inactive icon, so the popup never consults it. I'll make IsSpellAvailable internal static so that SpellPopup.Use can call it as an extra guard. That keeps a single definition of "open", covering the Dev-before-progress ordering and SpellKind.None, instead of copying the logic into the popup. Making it static is fine only if it doesn't depend on instance state, which I still need to confirm. Other places that cast spells directly may need the same guard, and that still needs a look.

The existing test should go further. On level 1-1 it should click Joker, then SpellPopup/Use, then show Top. It should assert that Top still reads "_6", meaning nothing changed, and that GlobalLogic.GetBoosterCount(SpellKind.Joker) still equals the initial count from The.spellSetup.GetInitialBoosters().